The table-definition methods across the FenteLor data classes, doctypexmerge among them, build a TableDefinition into a temporary local and then return it on the next line. That adds noise and nothing else. Each method should return the constructed definition directly, with the same table name, columns, indexes, space, type and schema argument.

In the doctypexmerge definition method, the code builds the column array tmpvar0 and a single-entry index array, indexesvar0, whose only index is doctypexmerge2 on itemtypenum. It then constructs a Meldanix.Data.TableDefinition named "doctypexmerge" in DbSpace.Index with typeof(doctypexmerge) and "dranerel". The result goes into a local called ret, and the method returns it on the next line. The local is never used in between, so it is just clutter. The same pattern repeats in sibling classes such as doctypexmultikey, rcmediconfig and fcmreportingentity. A few key-generation methods also assign to a temporary before copying it into the field.

I will return the constructor call directly and leave every argument untouched. I am not going to restructure how the columns and indexes are built, because that would risk changing the schema. There is no behavioural edge case here: the same object is created and returned. A test, if any, should check that the definition still reports name "doctypexmerge", the doctypexmerge2 index on the first column, and DbSpace.Index.